The attribute computations that set the handling of a device attribute write raw casts such as (eHandling)3 and (eHandling)1. Nothing in the code says that one means read-only and the other read-write. Anyone reviewing why a value becomes editable or locked has to look up the enum to find out. The same kind of naming drift appears in the list-item filter flags across related computation files. I want these computations to use the enumerations' own member names consistently, so the intent is obvious and a change to the enum cannot silently alter behaviour. Runtime behaviour must stay exactly as it is.

In this file, each computation block evaluates a condition on device parameters. It then casts the attribute value to CAttrValueHandling and assigns its value field one of two integers cast to eHandling: 3 when the condition holds, 1 otherwise. The comments after each branch explain when flag 4 is cleared, for example that it is skipped if a parameter read throws. Nothing explains what 3 and 1 mean, so the most important outcome of each block is the least readable part.

The meaning is plain once the enum is consulted. The block's purpose is to lock or unlock an attribute, so 3 stands for read-only handling and 1 for read-write. I plan to write eHandling.ReadOnly and eHandling.ReadWrite in every block. Before I do, I need to confirm in the eHandling definition that those members exist and carry exactly the values 3 and 1. If either differs, this stops being a rename and becomes a behaviour change in every one of these computations. If eHandling is a flags-style enum, I also have to make sure 3 is not a combination that merely happens to coincide with a named member.

I considered adding a small helper that sets the handling from a boolean, since every block repeats the same cast-and-assign pair. I am not doing that here. The blocks differ in their conditions and in the comments about when flag 4 is cleared. Folding them into a helper would touch the ordering of the value store and the flag reset, which those comments take care to describe. Replacing the literals with names keeps each block's structure, and the exception paths the comments mention, untouched.

The related computation files have the same problem with list-item flags. Some call ResetItem_Flags and SetItem_Flags with tListItemFlags_MaxLengths_Active, some with LIST_ITEM_ENABLE, and one imports tListItemFlags statically just to write FILTER1. These look like different spellings of the same "item available" filter bit. I will move them all to tListItemFlags.ITEMAVAILABLE and drop the using static import, since nothing else in that file appears to rely on it. That again assumes the old names share one value. I need to check tListItemFlags before relying on it, because a mismatch would change which enumeration entries the UI offers.

Edge cases are mostly about the enum values. Values outside the named range were never produced here, since only 3 and 1 appear, so nothing else needs mapping. The permitted-mask logic, the per-channel gates and the SetItem_Flags range arguments, such as 3 to 5, all stay as they are.

A test should pin down the handling value each block produces under both branches of its condition. It should assert against the numeric values 3 and 1 as well as the named members, so a future renumbering of eHandling is caught. For the list filters, a test should build a permitted mask such as 5 and check that only entries 0 and 2 carry the availability flag. This confirms the flag rename kept the same bit. Comparing a full computation run on one parameter set before and after would also show equivalence.